The console `Click` command should invoke the requested public method on the exact component where that method was found. Today, when an object carries several MonoBehaviours, the invoked instance is looked up again separately and may not be that component. The command should still print "nothing to click" when the object or method is missing. A bad argument should give a readable error, not end the session.

Right now `Click` resolves `target` by name and then scans every MonoBehaviour on it for a public instance method with the given name, keeping only the `MethodInfo`. It then runs a second, independent `FindObjectsOfType` pass. That pass picks the first behaviour on the target whose type is compatible with `m.DeclaringType` and treats it as the owner. This duplicates the search, and the second pass only checks type compatibility, not identity. If two components share a base type that declares the method, the owner can be a different instance from the one the method came from. The nested ternary guarding `target == null` and `GetComponent<MonoBehaviour>()` is also hard to read.

I'll project each behaviour into a tuple of owner and method, take the first pair with a non-null method, and invoke on that owner. One search means one consistent answer. The explicit null-target guard can go: no live behaviour's `gameObject` equals a missing target, so the default tuple falls through to "nothing to click".

Argument conversion via `Convert.ChangeType` can still throw, for example `FormatException`. So I'm adding a filtered catch around `Commands.Run` in the read loop that prints "bad command", provided those exceptions actually propagate out of `Run`.

Tests should cover two components on one object where only the second defines the method, a missing object, and an unparsable argument.